The option quotation window uses enum member names that the market-data and order-window code does not recognize. It passes BSArea.MidArea when opening the order window for a call or put, and it subscribes with SymbolField.Ask1Price, BidPrice1 and LastPrice. This code should use the names the shared components define for best ask, best bid and last trade, and the correct order-window area, so the window builds and keeps working.

Right now the two command handlers open OrderWindow.Show with BSArea.MidArea for the selected call and put symbols. The underlying and options SubscribeProxy instances ask for Ask1Price, BidPrice1, LastPrice and KnockQty. These names don't line up with the vocabulary used next door. The risk-metrics window is being moved to KnockPrice, BuyPrice1, SellPrice1 and BSArea.SellArea. So the naming used here probably no longer matches the BSArea and SymbolField enums. I map ask to SellPrice1, bid to BuyPrice1 and last to KnockPrice, and I keep KnockQty as it is. For the order area I use KnockArea. That fits the "knock" naming used for the last-trade price, and it also matches the existing _konckAreaFlag in the risk-metrics window.

I considered adding aliases on the enums instead. I'm not doing that, because one set of names keeps the subscriptions consistent across windows. I still need to check the code that reads these proxies' updates. If handlers switch on the field that arrived, they must use the new names too, or price cells will stop refreshing without any error. A test should confirm that both proxies subscribe to exactly these four fields. It should also confirm that the call and put actions open the order window with KnockArea.